The package cache agent's async plumbing is incomplete. Its closure objects (the receive loop, the exit logger, the loop runner, the cancel, disposal, error and activity scopes) are built by setting their public fields one at a time, and the debugger steps into that setup. The state machine meant to dispose the agent under a trace activity cannot run, because nothing advances it. Disposal under an activity should stop the agent, wait for the stop, and release the mailbox and the activity on success and on failure, so that shutdown is traced and nothing leaks.

Today the nested closure classes in PackageCacheAsync (ReceiveLoopBody, LogAgentExited, AgentLoopRunner, DisposableScopeBody, DisposableScope, OnCancelScope, UnhandledExceptionScope and ActivityScope) are plain holders. They have public fields such as @this, self, inbox and, for the receive loop, cancellationToken, plus an Invoke override. Nothing guarantees that a caller fills every field before Invoke runs, and any setup code sits where the debugger treats it as user code. The disposal state machine near the end of the file has its Data property and the fields Agent, resource, resource0, awaiter and ResumptionPoint, but no MoveNext and no SetStateMachine. A method builder therefore has nothing to call to drive it.

For the closures I want one internal constructor per class. Each takes exactly the fields that class holds and assigns them, so a closure cannot be built half-filled. I am keeping the fields public because the Invoke bodies and probably other code read them directly. Replacing them with properties would touch far more than this needs. I am marking each constructor DebuggerNonUserCode so that stepping through agent startup goes straight into the Invoke bodies, which hold the real logic. The same pattern is being applied to the WorkspaceDiscoveryAgent closures, so both agents stay consistent. The code that creates these closures probably still sets the fields by hand and needs a look so it moves to the constructors.

For the state machine, MoveNext branches on ResumptionPoint. On the first entry (0) it starts an activity named "PackageCacheAgent.DisposeAsync" with ActivityKind.Internal from Vallavan.Basis.PrismTelemetry.activitySource and stores it in resource. It stores Agent.agent in resource0. It then starts IPackageCacheAgent.StopAsync as a task through FSharpAsync.StartAsTask and takes its awaiter. If the awaiter has not completed, it sets ResumptionPoint to 1, registers with AwaitUnsafeOnCompleted and returns. If the awaiter has already completed, it falls straight through. On either path it calls GetResult, sets ResumptionPoint to -1, disposes resource0 as IDisposable, disposes the activity and calls SetResult(null). SetStateMachine just forwards to the builder. I am choosing a hand-written resume point over an async lambda because the struct already carries these fields, and the builder expects to drive a machine shaped this way.

Several edge cases matter. If StartActivity returns null because no listener is attached, resource is null, so both disposals use null-conditional calls. If StopAsync itself throws, either synchronously or as a faulted task surfacing through GetResult, the catch block still sets ResumptionPoint to -1, releases the mailbox and the activity, and reports the exception through SetException. The caller then sees the failure instead of a task that never completes. I am stopping before disposing on purpose, so the mailbox is still alive while the loop winds down.

The other disposal path, the IAsyncDisposable.DisposeAsync on PackageCacheAgent, guards with disposed.TrySet and also releases the package agents and the event subscription. This activity-scoped machine only handles the mailbox and the span. How the two relate, and whether both paths can run on the same agent, still needs a look.

Tests should pin down four things. The disposal task completes once StopAsync completes, whether StopAsync finishes synchronously or later. An activity named "PackageCacheAgent.DisposeAsync" is started and then stopped when a listener is attached. The mailbox is disposed only after the stop has finished. A fault in StopAsync faults the returned task while still disposing the mailbox and the activity. For the closures, a test that builds each one through its constructor and invokes it should confirm that every field arrives populated.